The racking and warp handling in this technic component still uses the old vocabulary for racking relations and cache attributes. Rows meant as relative racking are checked against the VL/VR-relative value. Rows whose racking has been resolved to a concrete amount are marked "not defined", which hides that the stored value is now absolute. The warp cache check tests the warp-colour attribute flag. Relative rows should be recognised under the general relative relation. Resolved rows should say plainly that their value is absolute. The warp branch should react to the warp-data attribute.

Right now the racking code branches on `RackingRelation.VlVrRelative` in two places. One is inside the range-mark handling for `RepetitionUntilVlVrMax`, where a row's `amountOfRelativRacking` is added to `lastRange.AmountOfRelativRacking`. The other is the loop where a relative row adds its amount to the previous row's racking. In two other places the code writes a concrete value into the rear racking control data with `SetValue` and sets the relation to `RackingRelation.NotDefined`; the copy-span path also turns the max instruction off. The first is the copy-span path that also sets `CacheDoSuppressKnitIn`. The second is the `skipAdd` path that stores `nextAmountRange`.

The relation names are the root issue. A relative racking row is relative to the previous row's amount, and the comment in the accumulation loop says so. It is only tied to VL/VR in the repetition mode, so the relation value to test is plainly `Relative`. The "not defined" marker is misleading. Once a row holds a fully computed amount and no longer depends on VL/VR max, the value is absolute. Leaving it undefined means later readers, such as another pass over the same rows, probably cannot tell whether to take the value as is or reinterpret it. `Absolute` states what the code has actually produced.

The warp branch, taken when `isDataInArea` is false, reads `WarpYcColorCache` under a check on `CaAttribs.WarpColorData`. The attribute that governs whether warp data is handled here is `WarpData`, so the check should use that. I keep the cache access itself unchanged.

I could keep `NotDefined` and add a separate flag meaning "already resolved". That would duplicate what the relation enum already expresses, and every consumer would need to check two things. Switching the relation value is the smaller and clearer fix. I keep the order of the calls on the rear racking control data the same: relation, then value, then max instruction where it is set. The only difference is the relation written.

Edge cases: a relative row with `amountOfRelativRacking` of zero must still be skipped in the repetition-until-max accumulation, and that guard stays. I should still check elsewhere in the project for any remaining comparisons against the old relation names or the colour attribute, and look at how the enum values are persisted. A test should cover three things. A relative row following a row with 4 and carrying -2 must end up at 2. Rows processed through `skipAdd` and through the copy-span max path must report `Absolute` with the expected amount and `RackingMax.Off`. The warp-colour cache path must be entered when the `WarpData` attribute is set.